The card-rate setup and the module-card grade roll in GameArchive use throwaway local names: a rate point read from the module params is held in a variable called "_temp", and the per-grade weight table is held in one called "_array". Anyone reading or reviewing these paths has to trace each variable back to its source to learn what it holds. The locals should say what they hold, so the weighting and grade-selection logic reads plainly. Behaviour must not change.

Today, the setup loop reads each module's FindRatePoint from ModuleCardMaster into `_temp`. It adds that value to m_CardRateSum and stores it in m_CardRateArray in the same pass. In the grade roll, CommonDefine.ModuleCardValueFromSeparateNum(rangeValue) returns an int array with one weight per grade, held in `_array`. The loop adds up those weights and compares the running sum against a draw from 0 to 100 to pick a grade. The same array's length also sets rangePiece and the last-grade check. Neither name says any of this, so the nearby comments have to explain what the variables are.

I'm renaming `_temp` to `_ratePoint` and `_array` to `_gradeRateArray`. I'm keeping the leading-underscore style the method already uses for `_gradeRandom`, so the locals stay consistent. I'm not restructuring the loops, changing the comparison `_gradeRandom <= rangeSum`, or touching the integer-division band logic. Any of that would mix a behaviour change into what should be a pure readability edit, and those parts deserve their own review if they need one.

Every use has to move together. That means the accumulate and store in the setup loop, plus the loop bound, the sum, the rangePiece divisor and the `grade >= Length - 1` check in the roll. A stale reference would not compile, so the compiler catches any miss. Both are method locals, so nothing outside these methods should be affected. A test, if one exists, should show that m_CardRateSum still equals the sum of m_CardRateArray. It should also show that grade selection and value bands come out the same for a seeded random state.